The test database file's path is worked out from the "db" connection string in two places: once in the database fixture's setup and again inside a connection test. The duplication means the two could drift apart. I want one place that defines the path, used by both, so the tests always agree on which file they touch.

Today `AFailedOpenIsReportedAndTheNextUseOpensTheDatabase` builds a `DbConnectionStringBuilder` from `ConfigurationManager.ConnectionStrings["db"]` and reads its "Data Source". `DatabaseFixture`'s constructor does the same parsing before it deletes the file and creates the schema with SQLite. That is the same logic written twice. I'll put it once on the fixture as a public static readonly field, because the fixture is what owns creating the file. Being static, the test can read it without needing a fixture instance injected. The constructor then deletes and opens `DatabaseFile` directly instead of holding its own local `file`.

With that, the test no longer needs `System.Configuration` or `System.Data.Common`, so those usings go. The fixture file keeps them, since the field initializer needs them. Behaviour should not change, because the same key and the same "Data Source" lookup are used. One side effect is that a missing "db" entry now fails when the static initializer runs rather than at the point of use, which shows up as a type initialization error instead. The existing test already checks the reopen path, and it should still find the same file the fixture created.